The loop that folds each log line into the active aggregate row is hard to read and easy to misread. The first value returned by MixFiscalValidationDetails.Read is a comma-separated field list, but it is stored as the line's "validation" and then reused for the row's validation code. The row itself sits in a variable named with a trailing underscore. A maintainer can easily think validation codes are being merged into Fields. I want this block renamed and tidied so each variable means one thing, with the aggregation result exactly the same.

Today, for each line tied to an active row, the loop copies rows[active] into active_ and calls MixFiscalValidationDetails.Read with the line, its classified code and the row's Code. It gets back a tuple. The first element lands in lineValidation and is copied straight into validation. That same validation string is split on commas and unioned with the row's existing Fields, de-duplicated and sorted ordinally. Only afterwards is validation overwritten, either with detailCode or with the row's stored Validation. The result goes into an updated record that is then written back into rows[active].

So validation holds two unrelated things in sequence. First it is a list of field names, then it is a single validation code. The Fields union reads as if it merges validation codes into Fields, which is wrong. The underscore name active_ adds nothing either: the row is the aggregate being accumulated, and the comments already call it that.

I am naming the tuple's first element lineFields and feeding it directly into the Fields union. Validation becomes a plain declared string, assigned only by the if/else that picks between detailCode and aggregate.Validation. Both branches assign it, so the compiler's definite-assignment check passes. If a later edit drops a branch, it will fail to compile rather than silently keep a field list. I am renaming active_ to aggregate and assigning the with-expression straight to rows[active], which drops the intermediate updated variable. An alternative is to keep lineValidation and rename only the reused variable, but that still leaves the tuple element misnamed. That element is the real source of confusion.

Behaviour must not move. The Fields union still draws on the same string, so it is unchanged, along with the cap of 16 stored fields and UnknownFields turning on when the union exceeds 16. Subject still receives the final validation, not the field list, together with the full untruncated joined fields. The override rule is unchanged: a detail code wins when the stored Validation is empty or the code is icms_required_values or ibs_required_values. Code, SqlState, ExceptionType, Identifier, Operation and Phase expressions only swap the variable name. Nothing outside this block changes, and detailCode and unknownFields keep their names.

Tests should pin the existing aggregation so the rename is provably neutral. Fields from several lines should come out as a sorted, de-duplicated union. A row with more than 16 fields should store 16 and set UnknownFields. A later plain detail code must not replace an earlier one, while a required-values code does replace it. Subject should be computed from the chosen validation code while the row's Subject is still "unknown". If existing tests already cover these paths, running them unchanged is probably enough. Otherwise I will add a small multi-line fixture.